When a bomb flash happens while a renderer is already flashing, or the same renderer is picked up twice, the renderer is recorded again. Its original material can then be lost, so it may stay stuck on the flash look. Each renderer should be tracked only once, so it always gets its real material back.

Right now each mesh renderer and skinned mesh renderer gets a fresh GUID as its name. Its current material instance goes into dicTempMesh under that name, so it can be restored after the flash. Nothing checks whether the renderer is already tracked. A second pass renames it to a new GUID and stores whatever material it has at that moment, which may already be the flash material. The first entry is left under the old key, which no longer matches the renderer's name. Restoring from these entries can probably leave the wrong material on the renderer, or act twice on the same object.

The fix is to skip a renderer when its current name is already a key in dicTempMesh. A name that is already a key must be a GUID we gave it, so the entry stored the first time, with the real material, is kept. I use the name rather than a separate set of renderers because the code already keys everything by name. Both the mesh loop and the skinned mesh loop need the same check against the same dictionary.

A test should run two flashes that overlap on the same object and confirm three things: there is one dictionary entry per renderer, each renderer keeps a single name, and each one ends up with its original material.